The JSON converters in IxvoTran.Charting.WebForms name their deserialized result `obj`. The GridRow converter's Deserialize does this too, which hides what is being built. The local should be renamed so the code reads clearly and matches the sibling converters. Behaviour stays exactly as it is.

Today Deserialize creates a GridRow in a local named `obj`. If the dictionary has `lengthType` and it is non-null, it converts it through IConvertible.ToInt32 with the invariant culture and casts it to LengthType. It handles `height` the same way, reading it as a nullable double. It then returns the row. Nothing here is broken. The generic name simply says nothing about the object, and the GridColumn and Axis converters are getting `column` and `axis` in the same sweep. So this one should become `row`.

I am only renaming the local, at its declaration, its two assignments and the return. The key names, the null checks and the culture handling all stay untouched, so missing or null keys still leave the GridRow defaults in place. The existing comments already talk about a row, so they fit the new name. No new test is needed. Any existing round-trip tests for partial and full payloads should pass without changes.